The auto-sell record store still speaks in terms of "Setting" and "UnSetting", while the rest of the auto-sell flow now uses the shared Reported / Close / Open status vocabulary. Because of this mismatch, the store cannot consistently report, gate or close auto-sell requests alongside the other components. The store should use the same status meanings as everything else: an unknown entrust reads as closed, a duplicate reported request is refused, and reported or closed answers finish a pending request.

Today this store handles three things. A status lookup falls back to `AutoSellStatus.UnSetting` when no record exists. The send check blocks a `Setting` request only if `autoSellStockReportedDic` already holds a record with the same `entrustPrice` and status `Setting`. The answer handler clears the pending request only for `Setting` or `UnSetting` statuses. Other auto-sell code now relies on `Reported`, `Close` and `Open`. Its edit check gates on `Reported`, its record handler accepts `Reported` and `Close`, and orders are placed with `Open`. So this store has to map its old meanings onto those names. "Set/confirmed" becomes `Reported` and "unset/none" becomes `Close`.

I am renaming the comparisons in place rather than adding a translation layer. That keeps the logic identical, and the other components already use the new names directly. Some edge cases should stay as they are. A request that is not `Reported` is always allowed. A `Reported` request at a different price is allowed. Any answer status other than `Reported` or `Close` leaves the request in reporting. Tests should pin down several things. A missing entrust returns `Close`. A same-price `Reported` duplicate returns false, while a price change returns true. `Reported` and `Close` answers remove the pending entry and other statuses do not. Other users of the status enum still need checking.